Users' passwords are currently kept in the login table exactly as typed, and the recovery-by-secret-question flow hands the stored password back to whoever answers correctly. We want the login table to hold only a derived, salted form of each password, never the password itself. Registration and login should keep working as they do now, including the case-insensitive email match. Because the original password can no longer be read back, recovery should instead issue a fresh random password, store it in the same derived form, and return it so the user can log in with it.

Right now `authentication` finds a login row whose email matches case-insensitively and whose `senha` equals the supplied password, all inside the LINQ query. Registration adds the `login` entity with whatever `senha` the client sent. The recovery method looks up a row by email and secret answer and simply returns `l.senha`. All three depend on the column holding the plain password, so all three have to change together.

I'll store a PBKDF2 value using `Rfc2898DeriveBytes` with a 16-byte random salt, 10000 iterations and a 20-byte output, saved as "salt:hash" in Base64 in the existing `senha` column. That way there is no schema change. A single private helper either creates a fresh salt or reuses the salt from an existing stored value, so the same function both produces and checks the stored form. Since the salt differs per row, the comparison can't live inside the query: LINQ to Entities can't run the derivation, and there is nothing fixed to compare against. So `authentication` fetches the row by email first, then rederives the value from the supplied password and compares the two strings. Recovery draws 6 random bytes from `RNGCryptoServiceProvider`, turns them into a Base64 password, stores its derived form, saves, and returns the new password. The "#nErro" result for a wrong answer stays the same.

One thing to check is rows already holding plain passwords. The helper would split and Base64-decode them, and that probably throws, so those rows need converting or resetting. Tests should check that the stored `senha` is no longer "abc". Login must still accept "abc" with an upper-cased email and reject "ABC". Recovery must return something other than "abc" that then authenticates to the same `id_cliente`.